Two recovery paths in the client session misbehave. Discarding changes restores a deleted asset with whatever edits it had before deletion, not the stored values. And after a failed view load for a fiscal year, later requests keep returning that same failure instead of trying again. Discarding should fully restore saved data, and a failed load should be retryable.

When pending asset edits are discarded, the loop over Deleted or Modified entries treats them differently. A Modified entry is reloaded from the database. A Deleted entry is only set back to Unchanged, so it keeps its current in-memory values. If the user edited an asset and then deleted it, discarding brings it back with the unsaved edits still in it, and the tracker now thinks those values match the database. The fix is to keep resetting Deleted to Unchanged first, then call Reload on every entry, deleted or modified. I still need to check what Reload does if the row has since disappeared from the database.

In the view load, _pendingLoad and the cached fiscal year are set before the await. If the task faults, both are left as they are, so later callers probably await the same faulted task and get the same error again. On failure I clear _pendingLoad and set _cacheFy to -1, then rethrow. I only do this when _pendingLoad is still this same load, checked with ReferenceEquals, so a newer load that started in the meantime is not wiped out. Tests should cover two cases. First, edit an asset, delete it, discard, and check that the stored values come back. Second, make the first load fail and check that the next call runs a fresh load.